Enum wire ids are currently taken from two places. A member can carry either EntityValueAttribute or SOLNOTECApiAttribute, and EntityValueAttribute wins when both are present. Incoming enum strings are also checked against those ids before any name comparison. We want one source of truth: only SOLNOTECApiAttribute's Id should rename an enum member on the wire. Reading an enum back should match by member name only, ignoring case. That keeps the mapping predictable and lets EntityValueAttribute stop influencing enum serialization. The tests should reflect the narrower behaviour.

Today the per-type map of enum field names to wire ids is built by reflecting over the public static fields. For each field it reads both EntityValueAttribute and SOLNOTECApiAttribute. It takes the EntityValueAttribute Id if that is non-empty, otherwise the SOLNOTECApiAttribute Id, and stores the result under field.Name. On the way in, the enum branch of fromValue first looks for a member whose wireValue equals the incoming string. Only if none is found does it fall back to a case-insensitive comparison against Enum.GetNames. So there are two attributes that can rename a member, with a precedence rule between them, and an inbound lookup that depends on that same map.

The change I want is narrower. The map should be fed only by SOLNOTECApiAttribute: if api?.Id is non-empty it goes into the map, and EntityValueAttribute is no longer read there at all. I could keep the precedence and just document it. But the point is to have a single attribute that controls enum ids, and a fallback chain keeps the other one alive. On the read side I am dropping the wireValue-first match and keeping only the ordinal-ignore-case name match. The inbound path then no longer consults the id map. That is why I'm rewriting the comment above it to say exactly what now happens.

The edge case has to be stated plainly. A value that went out under an explicit id such as "eco-mode" does not match any member name. fromValue therefore returns defaultFor(type) for it, which for Mode is Off. The only exception is an id that happens to equal the member name case-insensitively. Outbound is unaffected: enumValue still produces "eco-mode" for Eco, both with the lookup and without it. Names without an id still come out as "HEATCOOL" with the lookup and "heatCool" without. Both forms parse back through the case-insensitive comparison. Other uses of wireValue, and any other readers of EntityValueAttribute elsewhere in the SDK, still need a look. Some of those probably change alongside this.

In the tests, the Mode enum loses its Away member, since its only purpose was to exercise EntityValueAttribute, and the "away-x" assertion goes with it. The round-trip test can no longer use Eco, because an explicitly renamed member no longer comes back as itself. Both the scalar enum trip and the Item trip switch to HeatCool. The nullable/missing-members test does the same. It now expects the serialized form "{m:heatCool,count:2}" and reads Mode.HeatCool back, with Name and Level null.

What the tests should pin down is the following. "eco-mode" is still emitted for Eco through the lookup. HeatCool is emitted as "HEATCOOL" with the lookup and "heatCool" without. fromValue<Mode> on "HEATCOOL" yields HeatCool. An empty object still reads back as null, null, Off, 0. It would also be worth asserting directly what fromValue<Mode> returns for "eco-mode", so that the documented behaviour is visible in a test.